Every GSocket test class repeats the same setup and teardown: start a loopback listener, connect GSocket, pump reads until the connection completes, and close everything afterwards. ScreenRequestTests and CreateRoleTests each carry their own copy. The harness should live in one shared place so the copies stop drifting apart.

Today ScreenRequestTests implements IDisposable itself. Its constructor calls GSocket.Initialization, starts a TcpListener on the loopback address with port 0, and connects GSocket to the chosen port. It then accepts the server socket and polls GSocket.OnSocketRead for up to five seconds until the connect callback fires, and finally asserts that the result is true. Dispose finalizes GSocket, closes the server socket and stops the listener. CreateRoleTests holds a near-identical copy. I'm moving all of this into a LocalServer base class that the test classes inherit. ScreenRequestTests then keeps only WorldSetup.Region in its constructor and drops its own Dispose.

One edge case is ordering. The base constructor runs before WorldSetup.Region, so GSocket is connected before the region is set up, not after as today. That is probably harmless, but it needs a look. The read helpers further down still need the server socket, so LocalServer has to expose it to subclasses, probably under the same name, mServer. That exposure has to be confirmed. The tests' own assertions on packets stay as they are, and they pin down that the shared harness still delivers the exact bytes the server would get.